The game can be paused, which freezes time and opens a pause screen, but nothing brings play back. Resuming should restore game time to the speed it had before the pause, clear the paused state, and announce the resume so listeners can restore what they hid or stopped.

Today GameManager.Pause sets Paused to true, forces Time.timeScale to zero, fires GameEventDispatcher.GamePaused and pushes the pause screen. There is no counterpart, so the post-pause countdown screen has nothing to call when it finishes. Listeners such as the alpha hiders have no event that tells them to restore themselves. I want a public Unpause on GameManager that clears Paused, gives time back, and raises a matching GameUnpaused event on the dispatcher, which needs its own OnGameUnpaused hook.

I won't hardcode timeScale back to 1. I'll record Time.timeScale inside Pause before zeroing it and restore that value, so any slow-motion or speed-up in effect survives the pause. The field defaults to 1 in case Unpause runs without a prior Pause. A test should pause, run the countdown in unscaled time, then check that Paused is false, Time.timeScale is back to 1, and the unpause event fired exactly once.